In the knight manager, selling a special ("sp") knight lowers the shown knight count, though special knights are never counted against the cap. The count drops below the real number of regular knights. Selling a special knight should leave the count as it is.

The sale path now always decrements knightNumberOnManage, whether the knight was active or in reserve. It lowers knightPowerOnManage only when the sold knight came from dicKnightHaveID. Special knights sit outside the cap, and the count that feeds textKnightNumber leaves them out. So selling one subtracts from a number it never added to, and the displayed count falls below the number of regular knights.

I will gate the decrement on N5Data.Static.IsTypeFromKnightTable("sp", num). That matches how the count is probably built elsewhere, and it is simpler than recomputing the count after each sale. I am leaving the power branch alone: an active special knight probably still adds power, which still needs a look.

The test should set up a special knight as active, sell it, and check that textKnightNumber still reads 5. It should also check that after confirm, the special knight is gone from the unit list.